Under Mono, the read-only data grids (tasks, time records, projects, daily activities) misbehave after a reload. The grid's current row stops following selection, a click can fail on stale selected rows past the end of the new list, and bound text boxes keep showing the last row when the list is empty. Each grid should behave as it does on Windows after every reload.

Today cargarDataSetTareas and the TIEMPO loader call ds.Clear() and then oleDbDataAdapter.Fill(ds) while the grid is still bound. The typed data sets inherit from DataSetTipado, which overrides Clear to remove rows one by one so that Mono's DataGrid redraws. That workaround only fixes the redraw. When the first row goes into an emptied list while the grid is bound, Mono's grid then ignores every later change of current row. It also keeps selected row numbers that can point past the new end. So I'd rather unbind each grid before clearing and rebind afterwards. The rebind goes in a finally, so a failed Fill still leaves the grid bound to the (empty) table.

The helpers belong in LibGeneral so all three forms share them. Unbinding unselects the rows from Count-1 down to 0 first. Rebinding sets AllowNew false on the DataView, because the grid is read-only and Mono would otherwise edit a new row of an empty list on focus. It also blanks the bound controls when Count is 0. With that in place DataSetTipado can go, and the data sets derive from DataSet again. A test should cover a reload down to fewer rows, an empty result, and a failed Fill.